Deserializing a packed triangular, symmetric or Hermitian matrix whose backing vector is longer than the packed length for its order fails, because the deserialization constructor demands an exact length. The public vector constructor accepts such vectors, and GetObjectData writes the whole vector. Such matrices should round-trip through serialization.

The deserialization constructor reads order_ and then builds dataVector_ as a DoubleComplexVector from the same SerializationInfo. It throws unless the length equals DataIndex(order_ - 1, order_ - 1) + 1. The public vector constructor only asks for at least that many elements. GetObjectData writes the entire vector, so a matrix built from a longer vector serializes fine and then cannot be read back. Writing only the packed prefix would also fix it, but the saved format would change and the vector's own serializer would probably need touching. Relaxing the check to reject only short vectors is simpler and matches the public constructor.

The same strict check exists in the other packed classes: the symmetric, Hermitian, and lower and upper triangular types for float, double and both complex types. Each needs the same relaxation and its comment updated. A test should serialize a matrix built from an oversized vector and get back equal elements. A short vector must still throw.